The data-access class has three ways to run a parameterized query. data_table_id is tied to a single integer @ID. Degerver accepts no parameters at all. Some forms, such as the staff password check and the label barcode check, open their own SqlCommand to get a count. The stock-group form should instead use one general, parameterized way to read rows. That keeps queries consistent and removes the repeated connection and error-logging code.

Today the stock-group form's node-select handler calls dba.data_table_id twice. The first call loads ADI, the colours, KISAYOL and YAZICI for the selected group. The second counts the products and sub-groups that reference it, and a non-zero count disables sil. data_table_id can bind only one parameter, @ID, as an Integer. The general data_table takes just sql and a table name and binds nothing. Parameterizing data_table itself, with a ParamArray of name/value pairs, avoids adding yet another special-purpose variant. Existing two-argument callers still compile because the ParamArray can be empty. The same pairs convention already exists in the loop in the later DAL routine that ends in ExecuteNonQuery. I plan to move that loop into one shared helper and use it from data_table, tek_deger/Degerver and that routine. After that, data_table_id can go.

In this form both queries become data_table calls with "Tablo" as the table name and "@ID", CInt(id.Text) as the pair. @ID appears twice in the count query, but one parameter covers both uses. The lokasyon form needs the same switch. The sifre and etiketYaz forms can drop their hand-written SqlCommand code for Degerver with a parameter. A test should confirm that selecting a group still fills the fields. It should also check that a group with products or children still disables sil, and that an odd number of parameter arguments leaves the last name unbound instead of throwing.